Several test classes each carry their own private helper to start a new game and run it until play begins. The copies have drifted. Some drive the title menu, some send the menu command directly, and some call the scenario start. Some loop with no bound, and their comments disagree on which row is the demo line and how long the pre-run is. The paint tests also need the towns row, not only the demo line. I want one shared way to get a game in play, choosable by title-menu row and bounded, with every test class using it.

In the paint tests, `play(int row = 1)` starts the game and picks New game from the title menu through `choose(mc, 0, row)`. It then ticks at most 400 times until `m_iState` reaches 17 and asserts that it did. `AChangedCellIsRebuiltIn3D` uses row 0 for the towns, and the other tests use the default demo line. The sim tests have a near twin that sends `execCmd(1001, 1)` directly, but its comment calls the demo line row 2. The save and people tests call `startScenario(1)` and spin in `while (mc.m_iState != 17)` with no limit, so a game that never reaches play would hang the run instead of failing. The comments also give the pre-run as a month, 32 days or one day. None of these helpers knows it is the same setup as the others.

I'll add one `Game.play(int row = 1)` to the shared test helper class, next to `start` and `tick`. It keeps the paint tests' shape: start, issue command 1001 with the row, tick at most 400 times, then assert state 17. Its comment states the row meanings, 0 for towns, 1 for the demo line and 2 for the empty map, and drops any day count. I'm sending the command rather than clicking through the menu with `choose`. The menu path only makes sense in one test class, and the command path is what the sim tests already trust. `choose` probably stays in this file for the other menu interactions. The row parameter has to survive so the towns test still works. The save tests keep their own wrapper for the extra ten ticks and the traveller check, but call the shared helper inside it.

This is a refactor, so no new test is needed. Every existing test in the paint, sim, save and people classes should pass unchanged. The shared assert on state 17 now also guards the places that used to loop forever. I should check that `execCmd(1001, 1)` lands in the same demo game that `startScenario(1)` gave the people and save tests. If it does, their expectations about trains and travellers hold.